Log-level references across the app still go through the old nested path, Logger.LogLevel.Message and Logger.LogLevel.ERROR. That path no longer matches where the log-level enum is meant to be reached. Update the call sites in the main form and the database layer so they build and log the same as before.

In frmMain, startup clears AppLogger and adds a FileLogger built with Logger.LogLevel.Message. The listview-item builder logs its exception through AppLogger.LogMsgUncond, also at Logger.LogLevel.Message. DBManager does the same thing with Logger.LogLevel.ERROR in its catch blocks. The enum is now meant to be referenced directly as LogLevel, so each qualified reference should just drop the Logger prefix. The levels, messages and argument order all stay the same.

I could keep a compatibility alias under Logger, but that leaves two spellings for the same thing. Fixing the call sites gives a single form. Before I finish I still need to check that LogLevel resolves here without the qualifier, which probably depends on an Imports line or a shared namespace. I also need to search the rest of the project for other Logger.LogLevel uses. A build is the main check. A quick test should confirm that the file logger still records Message-level entries and that DBManager failures still log at ERROR.